The wall objects store their outward-facing direction in a field with an unclear name, `rbmzd`. When the container assigns its left, right, back, front, top and bottom walls, it sets this vector to a unit axis, but nothing in the name says it is the wall's normal. That makes collision and placement code hard to follow and easy to misuse. The field should get a name that clearly says it is the wall normal. Every place that uses it should follow the new name. The stored values and the runtime behaviour must stay exactly as they are.

Each wall setter here follows the same pattern. If the incoming wall is not null, it sets `m_wallType` to the matching `WallType` and writes X, Y and Z of `rbmzd` to a unit axis. Left gets (-1,0,0), right (1,0,0), back (0,0,1), front (0,0,-1), top (0,1,0) and bottom (0,-1,0). It then calls `SetNewParent(this)`. The top and bottom setters also set `rbmym = true` afterwards. In every case the vector is plainly the outward normal for that wall type, but `rbmzd` tells a reader nothing. That gap is the whole problem.

I'm going to rename the field on the wall class to `m_vWallNormal` and update these six setters to match. The `m_` prefix follows the naming already used for `m_wallType` and the `m_wall*` members, so the normal sits next to the type it belongs to. I considered a helper that maps a `WallType` to its normal, or a method on the wall that sets both at once. Either would change how the code is structured, not just what it is called. I want a pure rename that leaves behaviour provably identical. Folding the normal into the type can come later as its own step.

Keeping the three separate component assignments matters for one reason. The vector is probably a value type, so setting X, Y and Z only compiles while it is a field. If it were turned into a property that returns a copy, those writes would fail or silently do nothing. So it stays a field, with the same type and the same values per wall type. The null checks stay as they are, so an unset wall is still skipped, and the order of type assignment, normal assignment and reparenting does not change. `rbmym` also has an unclear name, but it is a different piece of state, and I'm leaving it alone here to keep this change focused.

Outside this file, the declaration on the wall class has to change, along with every reader of the old name. Those readers are probably collision response or placement code that uses the normal. I still need to search the project for them. I also need to check whether the field name is written out anywhere by name, such as serialized data, saved scenes or reflection lookups. A rename there would break loading unless it is mapped.

A test should assign each of the six wall kinds to a container and check three things: that `m_wallType` matches, that `m_vWallNormal` equals the expected unit vector, and that the wall's parent is the container. Assigning null for each slot should not throw. If there are existing collision tests that depend on wall normals, they should pass unchanged, which confirms that nothing beyond the name moved.